Today, if reading a .mot software file fails partway through, for example when a line can't be read, the file handle stays open. That can leave the file locked until garbage collection, which blocks reloading or editing it. The file should be released whenever loading ends, whether it succeeds or fails.

Right now `readMotFile` opens a `StreamReader` with `File.OpenText`, loops over `ReadLine`, hands each line to `ProcessMotLine`, and calls `tr.Close()` only after the loop. If `ReadLine` throws partway through, the close is skipped and the handle lingers. The same happens if `ProcessMotLine` throws, though that depends on how it treats bad lines, which still needs a look. I'll put the reader in a `using` block so it is disposed on every exit path. That is less code than a try/finally and matches the `using` being added around the `OpenFileDialog` in `LoadFile`.

The read loop stays the same. The explicit `Close()` can stay inside the block. Disposing a reader that is already closed does no harm, so keeping it costs nothing. `fileName` is still set before the open, exactly as now. A test should force a read to fail partway through and then check that the file can be opened exclusively afterwards. A second test should confirm that a normal load still processes every line.